The camera shake test in WorldTests is brittle. It checks the shake offset after one step and again after ten seconds against fixed 0.01 limits, so a shaker that ramps up or damps more slowly makes it fail. It should instead check that a clear shake happens and then dies down.

Right now the test adds an AddShaker with shakePower 3 and calls Engine.Step once. It then asserts that shake.pos.magnitude on the camera's ezPhysics is above 0.01. After Engine.Run(10f) it asserts the magnitude is below 0.01. A one-frame sample says little: the shaker may still be building up, or the offset may be passing near zero at that instant. An absolute 0.01 floor after ten seconds also assumes a specific damping rate.

I'll step 120 frames and track the peak magnitude. The first check becomes peak above 0.1, which is a meaningful shake rather than barely nonzero. Then I run 15 seconds and require the magnitude to be below a tenth of the peak, so settling is judged relative to how hard it shook. I'm not asserting a hard zero, since residual oscillation is fine. The test pins down two things: a noticeable shake happens within the first 120 steps, and it decays by an order of magnitude.